The bolt-array parameter model exposes the "all horizontal/vertical distances identical" toggle through accessors named A, a, J and j. Callers can't tell what these do. Give them descriptive names so the dialog, favorites and host-export code read clearly and stay consistent.

Right now the model's toggle accessors are single letters. A and a set the horizontal and vertical "all distances identical" CheckMode, and J and j read them back. Right next to them sit already-readable names like SetHorizontalCount and GetCircleCount. So a line such as variableManager.A(payload.AllDistancesHorizontalIdentical) hides which axis it touches. Mixing up A and a, or J and j, is easy, and the compiler won't catch it because both take the same CheckMode. I'm renaming these to SetHorizontalIdentical/SetVerticalIdentical and GetHorizontalIdentical/GetVerticalIdentical, following the existing count naming rather than adding wrappers that would leave the cryptic names in place.

Every caller has to move together. That includes this payload apply path, the favorite snapshot constructor, the dialog toggle handlers, the count-change code that re-applies the saved mode, and the host export. Behavior must not change. The self-assignments like SetVerticalIdentical(GetVerticalIdentical()) stay, since they probably re-trigger dependent recalculation. Any test should pin that horizontal and vertical stay unswapped through a favorite save/restore round trip.